Three problems in the window manager. First, a window whose class exists but whose view file is missing from this build opens with no way to close it: its Btn_Close is never wired up, as it is for windows with no class. Second, returning to the login screen closes every window but leaves the game server connection open. Third, when a room is left, clearing the room's time display on the main screen also stops the exit countdown. These should behave like a window without a class, drop the game connection, and leave the exit countdown running.

Today `LoadView` quietly returns when the view file under the streaming assets View folder is missing, so the caller cannot tell a window with a view from one without. `Open` adds the component for `GetWindowType(id)`, falling back to `UIWindow`. It then wires Btn_Close to `CloseUIByID` only when `type` is null. A window whose class is in the build but whose view is not gets none of that, and nothing else gives it a close path. I am making `LoadView` return false when the file is missing and true after it builds the parts. `Open` then takes the close-button branch when `type == null || !view`. The window keeps its own component type; only the close wiring is shared. I am not trying to fall back to `UIWindow` for that case. I need to check where Btn_Close comes from when no view was loaded, because `FindChild("Btn_Close").gameObject` will throw if nothing has created that child. I also need to update the summaries on `Open` and `LoadView`.

`ReturnLogin` clears `reOpenData`, closes every window in `windows`, and then shows login, but it never touches the network. I am adding a call to `UnitySingleton<NetManager>.Instance.GetGameNet().Close()` at the start, so the game server connection is dropped before the UI is torn down. Closing it first probably keeps stray handlers from reopening windows during teardown. I still need to check whether `Close` is safe when the game connection was never opened, since `ReturnLogin` may be reached from the login flow itself. I also need to know whether anything reconnects on its own after a close.

`ClearRoomTimeShow` currently calls `HideCountDown()`. That probably hides the whole countdown display, including the exit countdown that `UITopRight_Btn.ExitCountdown` drives, so leaving a room cuts the exit timer short. The goal is only to stop showing the room's time left. I am setting `bShowCountDown = false` directly instead of calling `HideCountDown()`. I am choosing that over changing `HideCountDown`, because other callers may rely on it hiding everything. Its doc comment will say the exit countdown keeps running.

Tests should cover these cases. Opening an id whose class exists but whose view file is absent should produce a window that Btn_Close closes. An id with a view and a class should still not get the extra close handler. `ReturnLogin` should leave the game connection closed and no windows open. After `ClearRoomTimeShow`, the exit countdown should keep counting while the room time no longer shows.